Dungeon direction handling is spread over a cryptic `DIR` enum whose members are named `_N`, `_S`, `_W` and `_E`. The dungeon code, including obstacles and portals, should use one clearly named direction type alongside the other dungeon enums. That keeps room-linking code readable and consistent.

In `IS_Obstacle`, the interaction takes the direction the player acts toward and switches on it to find the opposite side. North maps to south, south to north, west to east and east to west. It then clears `blocked[originNum]` on the neighbouring room's passage, so the passage opens from both ends. All of this uses `DIR._N` and its siblings cast to int. I'm moving the dungeon enums into one place, and the direction enum there is `DUNGEONDIR` with spelled-out members. This switch just swaps `DIR` for `DUNGEONDIR`. It would be tempting to replace the switch with index arithmetic, since NORTH/SOUTH and WEST/EAST sit next to each other. I'd rather keep the explicit mapping so it doesn't depend on enum order.

The int values only stay the same if `DUNGEONDIR` keeps the order north, south, west, east. That needs checking against the old `DIR` declaration, because `passage.room` and `blocked` are indexed by these ints. `IS_Portal` changes in the same way. I still need to search for any remaining `DIR` uses. A test should confirm that clearing an obstacle unblocks the matching side of the neighbour for each of the four directions.